The profile import engine wrapper gives managed callers no way to read the outcome of its last run. Callers need that outcome: the result code, the resulting profile, the transmit file path, and the source file and source level. Without it they cannot tell whether an import succeeded or act on what it produced.

Today the wrapper class in Zennomex.Tool.Engines.ProfileImport.Interop has only a constructor that passes the native instance pointer to its base. Nothing reaches the native engine's result, although IEngine declares a ResultData type with m_ResultCode, m_ResultProfile, m_TransmitFilePath, m_SourceFile and m_SourceLevel fields. I plan a read-only Result property that builds a fresh ResultData on each read. It calls NativeMethods.ProfileImportEngine_GetResult once, filling the struct fields through out parameters. The result code comes back as an int and is cast to TlProfileResultCode. Returning a copied value type means callers never hold a reference into native memory.

GC.KeepAlive(this) follows the native call, as the other interop wrappers do, so the wrapper cannot be finalized while its pointer is in use. The P/Invoke declaration with this signature still needs adding in NativeMethods.

A test should check that each field, including the result code, matches what the native engine reports after an import.